The combat hero info dialog still sends and listens for UI messages through a set of ad-hoc message IDs whose names are hard to read and sometimes misleading. The tip dialog, for example, is closed with an ID named after a hero-death event. The neighbouring combat dialogs are moving to one shared vocabulary of control messages. This dialog should do the same, so that button clicks, visibility, text, sprites, atlas, close and method calls read the same way everywhere. What the user sees and can do must not change.

Today this dialog talks to its controls and to other dialogs entirely through integer casts of MsgID values. It registers click handlers for "Cast", "Btn" and "ShieldBtn" with MsgID_UI_UIEventClick. It toggles visibility with MsgID_UI_UIActive, fills labels with MsgID_UI_UIFillText, and sets the portrait atlas and sprites with MsgID_UI_UiSetAtlas and MsgID_UI_UISetSprite. It asks other dialogs whether they are open with MsgID_UI_UIObjCheckActive, and invokes named methods on them with MsgID_UI_UIGeneralsgmrzsEvent. The worst case is in ShowCastSkillTipDlg: when this dialog is no longer Visibled, it tells CastSkillTipDlg to go away by sending MsgID_Generalfjsi_CreateDlgWhenGeneralDie. The name says nothing about closing, and why it looks this way is unclear.

The sibling dialogs, CombatGeneralSettingDlg, EnterCombatDlg and CombatPlayerInfoDlg, are being converted to the UICtlMsg constants at the same time. Leaving this one on MsgID would keep two vocabularies alive in the combat UI. It would also make cross-dialog calls mismatched. EnterCombatDlg, for instance, asks CombatGeneralInfoDlg whether it is visible, and this dialog asks CombatPlayerInfoDlg the same question and then calls "CreateDlgWhenEnterCombat" on it. Those calls should speak the same messages on both ends.

So I map each old ID to its UICtlMsg counterpart one for one. Clicks become BN_CLICKED, and show or hide becomes CM_SET_VISIBLED. The visibility query becomes CM_GET_VISIBLED, text becomes CM_SET_TEXT, the atlas becomes STM_SET_UIATLAS and the sprite becomes SPM_SET_SPRITE. Method invocation becomes CM_CALL_METHOD and the tip dismissal becomes CM_CLOSE. I keep every argument exactly as it is: control names, the trailing 0 on the queries, and the "SetDlgPos" and "CreateDlgWhenEnterCombat" method names with their payloads. The only thing that moves is the message identity. I considered adding a local helper per operation, but that would hide the uniform SendMsg pattern the other dialogs keep. A shared constant set is the point of the exercise.

The edge cases are mostly about receivers. CM_CLOSE must actually close CastSkillTipDlg the way the old ID did. If the tip dialog's handling is keyed differently, the hidden-dialog branch would leave a stray tip on screen, so that receiver still needs a look. Similarly, CM_GET_VISIBLED has to return a value from which GetValue<bool>() reads the visible state for both CombatPlayerInfoDlg and CastSkillTipDlg. CM_CALL_METHOD has to dispatch by method name with the following argument. The star loop relies on CM_SET_VISIBLED accepting a bool for "Star{n} ( Sprite )" up to three, and that loop logic itself stays as is. SetCastBtnState still overrides castVisible with heroGeneral.

Beyond this file, UICtlMsg has to be reachable here. The settings dialog pulls in U2D.Util alongside the change, so this file's using directives probably need checking too. I also need to confirm that AddMsg, AddVoidMsg and SendMsg accept the UICtlMsg constants without the old int casts. Any handler on the far side that still listens for the MsgID values would silently stop receiving, so searching for remaining uses of these specific MsgID names is worthwhile.

A test should pin down behaviour, not constants. Clicking Cast, Btn and ShieldBtn reaches OnCastBtn, OnCloseBtn and OnShieldBtn. ShowGeneralInfo shows or hides Cast and ShieldBtn according to castVisible and shieldVisible. ShowBasicInfo fills name, level, score and skill text, lights exactly the right number of stars and sets the portrait atlas and sprite. Opening the dialog while CombatPlayerInfoDlg is visible triggers CreateDlgWhenEnterCombat. Hiding the dialog while the cast tip loads closes the tip and skips UseSkill.